While holding the fuel can and looking at a car's fuel inlet, the player sees no "[MouseHit] pour" prompt. Also, when the pump nozzle leaves the inlet, the inlet's cap stays hidden. The prompt should appear, and the cap should come back, so refuelling reads and looks right.

Right now Player only looks up the ItemHighlight on the Raycast target's own GameObject, and only when a Raycast target was hit. The fuel inlet's prompt probably lives on a parent of the hit collider, so the prompt comes out null. I'll resolve the highlight with GetComponentInParent from the hit collider, independent of the Raycast lookup. On the pump side, GasStation.EndFill only resets the pumping coroutine and never ends the inlet, so whatever the inlet hid while filling stays hidden. Calling End on pistol.currFill there is the natural place. Closing the inlet with Close(true) already drops the nozzle, and that path probably goes through EndFill too.

In FuelTests I want to pin down three things. First, the exact "[MouseHit] pour" prompt right after looking at the inlet with the can in hand. Second, that cap_obj is disabled while the pistol is attached to fl. Third, that cap_obj is enabled again once Close(true) detaches the pistol.